When the user selects text in the query-numbers box that is not a whole number (nothing, a partial token, words) and triggers the open-query action, the app crashes with a format exception. It should handle such selections gracefully and not throw.

The handler takes the selected text of TBNumbersQuery and loops over Application.OpenForms, looking for an already-open MainFormQueries whose QueryVar.AlgForm matches TBAlgForm's text and whose QueryVar.Identif equals int.Parse of the selection. int.Parse throws on an empty string, whitespace, or anything non-numeric. It is only reached once an open form has the right name and a matching AlgForm, so the crash depends on which windows are open, which makes it look random to the user.

I parse once, before the loop, with int.TryParse, and add a guard to the condition so a non-number never matches an existing window. This also stops the same string being parsed on every pass. A try/catch around the loop would hide other faults, so I avoid it. What happens after the loop when no window matches, probably opening a new one or some other fallback, still needs a look to make sure a bad selection is handled sensibly there too. A test should pin down that an empty or non-numeric selection, with a matching form open, no longer throws, and that a valid number still activates the matching window.